The shared MiriRio UI library has been rebranded. Its Permobil-prefixed forms, labels and colours now carry the new brand, and DialogResults is no longer imported the same way. The WheelchairBuilder main form still refers to the old names, so it no longer builds against the current library. Users would also still see the old Permobil brand, most visibly in the "incomplete NODE information, please contact the … service" message. The main form needs to follow the library's new names and translation keys so the tool builds and shows the new brand. Its behaviour must otherwise stay exactly as it is.

MainForm is a partial class that derives from PermobilMainForm. It builds its please-wait, restart, user-level and write dialogs from PermobilDialogResultForm and PermobilProgressForm. It opens PermobilConnectivityForm and PermobilWheelchairSerialNumberForm, and it colours status labels with PermobilColors.Green, PermobilColors.Red and PermobilColors.DefaultBackColor. The Blink helper takes a PermobilLabel. Failures in the ICS3 write chain report TranslationKeys.IncompleteNODEInformationPleaseContactThePermobilService, and the wait dialogs use TranslationKeys.PleaseWait. All of these names belong to the shared library, and the library now uses the Lorvatix prefix. Each reference has to move to its Lorvatix counterpart, or the form will not compile.

The import changes too. The file imports MiriRio.DialogResults with an ordinary using and then refers to Generic<long> unqualified. Since the library change, DialogResults is probably a type, not a namespace, so the directive has to become `using static MiriRio.DialogResults` for Generic<long> to resolve as a nested type. The sibling file that handles the ICS3 read writes DialogResults.Generic<long> in full, so either form should work once the import is right.

One alternative is to add using aliases that map the old Permobil names onto the new types. That would keep the edit small, but it leaves the old brand in the source and hides which library type is really in use. I prefer to rename every reference outright. The change is purely mechanical: same constructor arguments, same ordering, same callbacks. It also keeps this file in line with the other MainForm partial files.

MainForm is partial, so every declaration that names a base class must name the same one. The read, verify-master and verify-node partial files all switch to LorvatixMainForm together with this file. If any one is missed, the build fails with conflicting base classes. Those files also swap their own Permobil form and colour types, the verify-master and verify-node files tidy their MiriRio imports, and all of them change together. Before I finish I still need to search the project for leftover Permobil identifiers, including designer files.

The translation keys need extra care. PleaseWait becomes Progress_PleaseWait, and the service-contact key now carries the new brand in its name. If the translation tables lack entries under the new keys, the user could see a raw key or fallback text instead of the message. I need to check that the tables define these keys in every language, with text that names the new brand. The logic around these calls stays the same. Serial numbers are still parsed with long.TryParse and checked with IsValidSerialNumber, and the label still turns green or red the same way. A command-line serial is still written before falling back to the dialog, and a cancelled dialog still lets the write continue. Progress still increments once for the serial step, and the reset progress form keeps Total = 50 with Loop = true.

To test, the first goal is a clean build of all partial files. After that, a run should show the please-wait dialog text when a serial is provided on the command line or when settings and restart are entered. An ICS3 write with a node-information failure should show the service message in the new brand. The serial label should still go green for a valid number and red for an invalid or unparsable one, and Blink should still flash back to the default background colour.